The netlist generator helpers do not compile against the current workspace and library interop types. They refer to documents, components and the library-identifier kind through an `EDP` alias for the document-views API. Those types are now expected from `RT_Workspace` and `RT_Library`. The smoke utilities are also referenced as if they were a namespace. I want these helpers to take and return the same workspace and library types the rest of the generator uses, and to reach the smoke types correctly. Netlist generation, code-model lookup and the signal-frequency and model-location queries should then keep working once the extensions load.

The helper class loads exported functions from the simulation extensions and wraps them. `GetCodeModelsGeneratorDelegate` takes an `EDP.IDocument`, marshalled as a COM interface, plus a BStr of parameters. The public wrappers `GetCodeModelsGenerator`, `GetSignalFrequency` and `GetCachedModels` also take `EDP` document and component types. `GetModelFileLocation` takes an `EDP.TLibIdentifierKind`. Elsewhere in the generator the `using EDP = ...DocumentViews.Api` alias is going away, and `EDP` is becoming a plain namespace that only holds small static helpers over `RT_Workspace` types. After that, `EDP.IDocument` and friends no longer resolve here, so these signatures have to name `RT_Workspace.IDocument`, `RT_Workspace.IComponent` and `RT_Library.TLibIdentifierKind` directly.

Separately, the file imports `Melnotro.Simulation.Common.DocumentViews.Helpers.SmokeUtils` with a plain using directive. `SmokeUtils` appears to be a type, so a plain using cannot bring in what this file needs, probably `SmokeParameterInfo` used in the smoke-parameters wrapper. A `using static` directive does. Other files need the same fix, and at least one switches to the `SmokeDeviceType.JFET` and `MESFET` spellings.

I could reintroduce a local alias pointing `EDP` at `RT_Workspace`. That would clash with the new `EDP` namespace, though, and it would hide that the library enum lives in a different namespace. Fully qualified names are clearer. The marshalling attributes and the null-handling stay as they are. `GetSignalFrequency` still returns 0 when its pointer is null. `GetCodeModelsGenerator` still returns null when the export was not loaded. `GetSmokeParameters` still returns an empty list.

The risk is at the interop boundary. Changing the managed interface type on a delegate marshalled with `UnmanagedType.Interface` only works if `RT_Workspace.IDocument` is the COM interface the native export expects. I still need to check that its GUID and layout match. The same holds for the component passed to the signal-frequency export. The `RT_Library.TLibIdentifierKind` values must line up with what the reflection target behind `GetModelFileLocation` accepts. Callers such as `ElementsGenerator` and `ExportFunctions` move to the same types, and the remaining callers still need a look. Tests should confirm the project builds. They should pin down the existing fallbacks: a null code-models generator and 0 frequency when the extension is missing. A `GetModelFileLocation` call with an `RT_Library` kind should behave as before, and so should its reflection-failure fallback.